The stage result adapter's constructor no longer builds against the current object-model and engineering-units enums. Its member names for health, stage type, feet and kips no longer match. It should compile again and still start a new object as "not yet set", with lengths stored in feet and forces in kips.

Today the constructor resets the wrapped object: Selected off, IDs, ChangeLog and RspList null. It then sets Health to OM_HealthType.Unknown and TypeOfStage to OM_StageType.CONSTRUCTION with TypeOfStageSpecified true. It builds m_LengthFac and m_ForceFac by converting 1.0 of the caller's units into Length.Type.Feet and Force.Type.Kips. Those member names are the problem. The sibling adapters are being moved to Uninitialized, Foot and Kip, so the enums were probably renamed. The fix here is to map each old name to the new member with the same meaning, not to change behaviour.

Health becomes Uninitialized and the factors target Foot and Kip. For the stage type, Initial is the default I pick, but the comment still says a new result defaults to a construction stage. Whether Initial really means the same thing, and whether the comment needs rewording, still needs a look. I keep TypeOfStageSpecified true so the type is always written out. A test should pin the factors (inches give 1/12 toward feet), the Uninitialized health, and the default stage type with its specified flag set.